Three small bugs in the framework need fixing. DrawPoint is meant for OnDrawGizmos, but in edit mode it cannot clean up the temporary GameObject it creates on each call, so scenes fill up with leftover objects. ClampBox on a Vector3 does not keep the vector inside the box on all three axes, and it ignores Z entirely. The string parsing that splits a name from its right-hand value throws when the split point is past the second character. Each should just behave correctly: gizmos leave no clutter, clamping respects the box bounds, and parsing does not crash.

DrawPoint creates a temporary transform to draw its axis lines and then calls UnityEngine.Object.Destroy with a 0.2 s delay. Gizmo drawing mostly runs in the editor outside play mode, where Destroy is not allowed and DestroyImmediate is required. So every repaint leaves an object behind. I branch on Application.isPlaying: keep the delayed Destroy in play mode, where existing behaviour is fine, and use DestroyImmediate otherwise. I also update the summary so it says the object goes at once in edit mode. Restoring the previous Gizmos colour stays as it is.

ClampBox currently forwards to Snap with valoreMaxMinX, valoreMaxMinY and a literal 0. That is not a clamp against the box's minimum and maximum, and Z gets no bound from the box. The Box type carries per-axis minimum and maximum fields, so I chain LimitaX, LimitaY and LimitaZ with valoreMinimo and valoreMassimo for each axis. Those Limita helpers probably already exist in the framework, but I still need to check that they clamp inclusively and accept min before max. A test should check that a point outside the box on each axis, including Z, ends up on the nearest face, and that a point inside comes back unchanged.

In the parsing loop, after taking nomeValoreSinistra as the first i characters, the remainder is taken with Substring(i, Length - 1). That length is only valid when i is at most 1. For any later split it runs past the end and throws ArgumentOutOfRangeException. The intent is clearly "everything from i onward", so the single-argument Substring(i) is right. A test should parse an input whose split falls well inside the string and confirm both halves.